The game code is cluttered with casts and wrappers that do nothing. Coroutine waits are written as `(float)Music.MusicTimeUnit * n`, even though other places already pass the value uncast. Instantiate results are cast to GameObject or RectTransform with `(GameObject)` or `as`. Some iTween.Hash calls wrap their arguments in an explicit object array. This noise makes the timing and spawning code harder to read and to keep consistent. I want these redundant conversions cleaned up across the game scripts, including the main game manager. Timings, spawned objects and tweens must behave exactly as they do now.

In the main game manager, many waits are written as `(float)Music.MusicTimeUnit * n`:

- the theme-word reveal waits 4 units;
- the extra-time item waits 16 * 4 units;
- the hint item waits 16 units;
- FeverEnd waits 16 * 2 * 2 units, then 4 more;
- the `gmTime` and `gmSlpTime` locals in GameOver are computed the same way.

The same file already passes `Music.MusicTimeUnit * 4` uncast as the iTween "time" value in FeverEnd. WordMng does `WaitForSeconds(Music.MusicTimeUnit * 4)` with no cast at all. So MusicTimeUnit is probably already a float, and the cast is dead weight. Instantiate shows the same pattern: the answer balloon and the result screen are created with `(GameObject)Instantiate(...)`. Unity's generic Instantiate returns the type of its argument, so if AnswerObj and ResultScene are declared as GameObject, which they probably are, the cast adds nothing.

The fix is simply to drop the casts and let the types flow. One alternative the code suggests is to go the other way and add the explicit cast everywhere for consistency, including WordMng. That would spread noise instead of removing it. Another is to introduce a helper for "n music units as seconds". That would be a larger refactor than this cleanup warrants and would touch every coroutine's wording. Removing the casts keeps each wait readable as plain arithmetic on MusicTimeUnit.

The main risk is a type I am assuming wrongly. If MusicTimeUnit turned out to be a double, then assigning `Music.MusicTimeUnit * 16` to the float locals in GameOver would not compile. That is a loud failure rather than a silent behaviour change, so the compiler guards it. I still want to confirm the declaration in the Music class before relying on it. Likewise, if AnswerObj or ResultScene were typed as a base Object rather than GameObject, dropping the cast would fail to compile rather than misbehave. The follow-up calls such as `GetComponent<WordMng>()` and `GetComponent<ResultMng>()` depend on the result being a GameObject, so the field declarations need a quick check.

The same cleanup belongs in the other scripts so the codebase reads consistently:

- GmMngFls's GameOver locals lose the float cast;
- SceneMng, ResultMenu and ClctMenu drop `as GameObject` on their Instantiate calls;
- RhymesMng drops `as RectTransform`, since wordObj is probably already a RectTransform;
- WordMng and WordMngFls pass their iTween.Hash arguments directly instead of through a `new object[] { ... }` wrapper, which the params signature allows;
- ClctMenu's `(Color32)` casts on SpriteRenderer colours can go, relying on Unity's implicit Color-to-Color32 conversion, with the result staying the same.

There is no intended behaviour change, so verification is mostly that everything compiles and the timings are unchanged. The extra-time item should still block its button for 64 units and the hint item for 16. FeverEnd should still wait 64 units, fade InfoText over 4, then wait 4 before resetting the spots. GameOver's durations should be unchanged. Spawned balloons should still get a WordMng wired to this manager and its trackMng. The result screen should still be parented under the game object with its ResultMng parent set. A quick play-through covering fever, both items, and game over would confirm it.